In the debt-aging code of the services layer, the cutoff dates that split members and pending receipts into debt buckets are named date1, date2, date3 and date4. Nothing in those names says which bucket each one bounds. Anyone reading the chained comparisons or the range filters has to go back to the declarations to see that they mean 30, 90, 180 and 360 days ago. I want these cutoffs named after the age they stand for, in both the per-member bucket count and the debt graph data. That makes the bucket boundaries readable at a glance and easier to review or adjust. Behavior must not change.

Two places compute debt aging with the same four cutoff dates. In the loop over sociosActivos, each member's oldest pending receipt date (fecha) is compared in an if/else-if chain against four dates built from DateTime.Now.AddDays with -30, -90, -180 and -360. The first comparison that holds increments deuda1_30, deuda31_90, deuda91_180 or deuda181_360. In GetGraphDataDeuda, pending receipts from db.Reciboes are split into ranges by FechaGenerado using the same four dates. The sums feed variables like aCobrarUltimoMes and aCobrarUltimoAno.

The problem is purely readability. The variables are called date1 through date4, so a condition like "FechaGenerado > date3 && FechaGenerado <= date2" tells the reader nothing unless they scroll up. This makes it easy to misread which interval a branch covers. It is also easy to miss a mismatch between the counter names, which do carry the day ranges, and the dates they are checked against.

I'll rename the locals to date30Dias, date90Dias, date180Dias and date360Dias in both methods, so each name states its offset the same way the counters state their ranges. I considered pulling the dates into shared fields or a helper, since they are duplicated. But DateTime.Now is evaluated per call, and in the loop per iteration. Making them fields would change when "now" is captured. That is a behavior change I don't want mixed into a rename, so I'll keep them as locals computed where they are now.

Every comparison must keep its exact operator and operand, just under the new name. The loop uses strict ">" throughout. The graph filters pair "> lower" with "<= upper", and the final bucket is "<= date360Dias". Those boundaries stay exactly as they are. The unchanged names ultimoDosMes and ultimoTresMes don't quite match the 31–90 and 91–180 day spans they hold, but renaming those is outside this cleanup. The changes are confined to local variables inside these two methods, so nothing else needs to change.

A test should pin down that bucket assignment is unchanged. Seed pending receipts at roughly 10, 60, 120, 270 and 400 days old, and check that each lands in the expected counter and graph sum. Add dates just inside and just outside each cutoff to confirm the strict versus inclusive boundaries still hold.